The outfits test for confidence points bypasses the hub's actual UI. It calls SelectCharacter and OnUnlockClick directly, saves by hand, and starts the level through the main menu's play panel. Because of that, it never checks that a player can open the outfits tab, pick the Seer from the character buttons, or tell previewing a costume apart from buying it. Nor does it check that switching between owned costumes works. The test should drive the flow by clicks, from opening the tab through to the next stage, so that the real path a player takes is covered. The outfits panel's example prefabs need to support this.

Today the J30 test boots with the Seer, grants 3 points, and calls outfitsPanel.SelectCharacter(Seer) itself. It then reads the rows with GetComponentsInChildren including inactive objects, calls captain.OnUnlockClick(), saves with Managers.Save.SaveProgressData(), and starts play through the PlayPanel's OnPlayClick. It does verify the save text and the worn costume, but none of that goes through the hub. The DLC test likewise calls Game.Boot and SelectCharacter directly. The panel was only ever poked from code, so character buttons, the costume select button and the unlock button were never clicked.

I want a helper that clicks Hub().outfitButton, waits with Game.Run until the panel is active and has a selected character other than CharacterNames.None, and returns the panel. A second helper lists the OutfitCostumeEntry rows. It no longer includes inactive children, because rows the player can't see shouldn't count. Both tests then share the same way in. The DLC test moves to BootWithSeer so the hub it opens matches J30.

To make picking by click meaningful, the panel must not already have the Seer selected. So I unlock WitchCop through Managers.Progress before starting. I then assert the tab opens on CharacterNames.WitchCop, and use PointAndClick on GetButtonForChar(Seer) to switch. This relies on WitchCop being the default first selection. That is probably an ordering detail of the panel, and the assertion pins it down.

The costume steps carry the real intent. Clicking Captain's costumeButton while it is locked should only preview it, so the assigned costume stays "Navy". Clicking unlockButton spends the 3 points, leaving 0, and assigns "Captain". Clicking Navy's button and then Captain's again checks that re-selecting owned costumes updates the assignment both ways. I re-query the rows for Navy, because the panel may rebuild its rows on refresh. I keep the captain reference for the later click, which assumes the row survives the unlock. If it gets rebuilt, that click hits a stale object, so this needs a look.

Instead of saving by hand, I click Managers.MetaMenu.nextStageButton and wait for ExampleGame.InFirstTurn. The save file should then contain "NavySeerCostume[] = Captain" and "costumeNavySeer = Captain" as a side effect of moving on. That pins down that leaving the hub persists the purchase. I also add Assert.Empty(Game.Errors) so that exceptions from the UI path fail the test.

The example content has to change alongside the tests. Today it only sets outfitButtonPrefab to a bare OutfitCostumeEntry UI prefab. It now needs an OutfitCharacterButton prefab with an Image, assigned to outfitCharacterButtonPrefab. The row's costumeButton must be active and get a RoundedPanel so its background can show ownership. The unlockButton moves below it so the two don't overlap for clicks. The character and costume lists each get a Row layout at separate heights, so the two button sets sit apart and clicks hit the intended targets. The tests should then pin down default selection, selection by click, preview without purchase, purchase, re-selection, persistence on advancing, and the worn costume in the level.